When a GoAndBack mover is sent out some time after the scene starts, it jumps straight to the destination instead of travelling there. On arrival it also loses its heading and ends up facing an arbitrary yaw. The trip out should take its full duration from the moment it is requested, and the mover should keep facing the way it travelled once it lands.

The trip out lerps with a fraction of (Time.time - startTime) / speed, but goBuild never resets startTime. So after idle time of at least speed the fraction already starts at or above 1 and the mover snaps to the target on the first frame. I'll reset startTime inside goBuild rather than patch the fraction itself, since the fraction is what gives the Lerp its duration. The heading problem comes from computing targetDir after the move. On the frame that lands exactly on the destination, it is zero, and LookRotation of zero throws away the yaw. Taking the direction before moving fixes that. The return branch has the same ordering, so it needs the same change.

The test should pin down a few things. After an idle period, one step past goBuild should still leave the mover more than 0.5 away from the target. A second trip to (10,0,5) should end with a yaw of about 63.43. I'm also switching the ±1 start-yaw window to Mathf.DeltaAngle, so that yaws on either side of 0/360 count as within 1 degree.